There are three small bugs here. Picking the team "Blue" or "BLUE" puts the player in entity 2, because the name is compared before it is lowercased. A new XP message can be cleared early by the timer left over from an earlier message. The player sort comparer never reports two equal scores as equal, which breaks the comparer contract. Each should behave the way a player expects.

In startClient, the chosenCarNum assignment compares chooseTeamName to "blue" before the later ToLower runs, so only the exact lowercase spelling selects entity 1. The simplest fix is to lowercase inside that comparison and update the comment to match. Moving the assignment below the lowering also works, but the comment ties the assignment to its current position, so I leave it where it is. The XP message method calls Invoke("clearXPmsg", 3.5f) on every call. An older pending clear can therefore wipe out a message that has only just appeared. Calling CancelInvoke("clearXPmsg") first means each message shows for the full 3.5s.

PlayerCompare returns +1 when the tie-break also finds equality. Compare(a, a) is then nonzero and the result is not antisymmetric, and sorts may misbehave on it. Returning 0 follows the Comparer contract. The summary comment needs the same update. Tests should cover a mixed-case "Blue" picking entity 1, and a second message within 3.5s that stays visible past the first one's timer. They should also check that equal players compare to 0 in both directions.